Several scene builders each construct the breath indicator by hand: a PlayerController with its inner and outer circles, then filled. The copies have drifted into different styles. One shared way to build it, taking only the height, would keep every scene consistent and easier to change.

Right now one file has a private-ish Indicator() helper that builds a "BreathIndicator" object at a fixed height of -5, adds InnerCircle and OuterCircle via Circle, and calls Fill. Two scenes use it. The other scenes repeat the same steps inline in four different ways: new GameObject with a set position of -1.5, new GameObject with no position, Put(... 0, 0 ...), and New<PlayerController>("BreathIndicator", true). Apart from height, they build the same indicator, so I'll move the helper next to Circle in the shared partial class, give it a float y parameter, and delete the old parameterless version. Callers then pass -5, -1.5 or 0.

Edge cases need a look. The Put and New variants may set the parent, an active flag or another default differently from a plain new GameObject. I should check what Put with a null parent and New with true actually do before treating them as equal. A test should check, for each scene, the indicator's position, its two child circles, and that Fill was applied.